CSV sheet exports and PDF incident report exports fail when they run outside an HTTP request, for example from a background job or after an await where the request context is gone. Both exports need to resolve their output paths whether or not a web request is active.

Both export paths turn a "~"-relative path into a physical path through HttpContext.Current.Server.MapPath. One is the CSV file built from sheetName under exportsFolder, and the other is the PDF path built from the incident category, extension and time zone. HttpContext.Current is null when the code runs on a thread that has no request context. That happens in background processing and can happen after awaits in async flows. When it is null, the call throws a NullReferenceException before any file is written. System.Web.Hosting.HostingEnvironment.MapPath resolves the same virtual paths against the application root without needing a request, so I am swapping it in at both call sites.

I am keeping the Path.Combine("~", ...) input and the directory checks that follow unchanged. The rest of the file probably still needs a look for other HttpContext.Current uses. A test should call the export with no HttpContext present and check that it resolves a path under the app root instead of throwing.